The code that picks the default medical department for the category combo box uses throwaway names like `str` and `str1`. That makes it hard to tell the category id from the category name. Readers should be able to see what each value holds without tracing the queries, and behaviour must stay exactly the same.

Today the block adds `@pFEntry` with value "dfMedicalDeptId" as `Parameters[0]` and runs `cmdR.ExecuteScalar()`. It keeps the text form in `str`, which is really a category id. It then passes that id into `DbModule.getSingleFieldT("categories", "category", "categoryId=" + str)` and keeps the looked-up category name in `str1`. When that name is "0", `cmbCategory` shows "-Select One-". Otherwise it shows the name. I am renaming `str` to `categoryId` and `str1` to `category`, so the lookup and the placeholder check read as what they are. The same kind of renaming is happening in the insurance company form.

This is a rename only. The query, the "0" comparison on the looked-up value, and the empty `catch` all stay as they are. Whether the "0" check should test the id rather than the name probably needs a separate look. I am deliberately not changing that here. A test should show that a configured default department still puts its category name in the combo box. It should also show that a "0" lookup result still leaves "-Select One-" selected.